When an advance (prepayment) receipt fails after the check has already been opened on the fiscal register, our code just returns false and leaves that check open. This happens on a zero or negative price, an administrator or cashier password that does not parse, a failed item registration, or an exception. In the FFD 1.2 path, a failed registration is even carried on to close, and the method can report success for a receipt without its item. The next job then hits a device with a stale open check. Any failure after opening should cancel the check and report false.

The first advance method opens the check before it validates anything about the item. After `OpenCheck` succeeds it reads `receipt.Items[0].Price`, and if the price is not positive it sets `JobResult` and returns false. In the electronic-receipt branch it parses the administrator and cashier passwords and returns false when either fails. When the sale registration fails it logs the `ResultCode`, calls `StatusInfo`, sets `JobResult` and returns false. None of these paths cancels anything, so the register keeps an open check. The catch block sets `JobResult` and `result = false` and does not touch the device either. `AdvanceFn1_2` has the same early returns for the password and price checks. It is worse on `FNOperation`: `result` starts as true, and a failed registration only records `JobResult`. The method then clears the payment sums and goes on to close, so if the close succeeds it returns true for a receipt that lacks its only item.

The cause is that validation and registration happen after the check is opened, while the error handling assumes nothing is open yet. I could move the price and password checks ahead of `OpenCheck`. That does not help the registration failure or the exception path, though, and reordering the tag and password setup risks changing what the register sees first. The simpler and uniform rule is this: every exit after a successful open either closes the check or calls `Driver.CancelCheck()` before returning false. In `AdvanceFn1_2` the `FNOperation` failure branch has to cancel and return false as well, instead of falling through to close. With that, `result = true` only survives when every step up to and including the close works, and the comment on `result` needs rewording to say so.

In the catch blocks I call `Driver?.CancelCheck()`. The exception may come from something that ran before the driver was fully usable, and a null reference thrown from inside the handler would hide the original error. An exception can also be raised before `OpenCheck` ever ran, so the cancel can reach a device with no open check. I expect the driver to report an error code there and not throw, and I ignore its result just as the other cancels do. It is worth confirming that `CancelCheck` does not throw in that state, because an exception from inside the catch would escape the method and skip the `Log.Error` that follows it.

I keep the existing `JobResult` messages and log lines as they are, so callers still see the original reason, not the outcome of the cancel. I read `ResultCodeDescription` before cancelling so the cancel cannot overwrite the description that goes into `JobResult`.

The same pattern exists in the sibling device classes. `AdvanceFn105` has the same password, price and `FNOperation` paths. `PaymentFn105` only reports a failed item registration and continues the loop. The multi-item receipt code does the same and also aborts on a bad marking-code format without cancelling. Those need the same treatment, along with their doc comments, which currently describe the old carry-on behaviour. Other device classes probably have similar paths and still need a look.

Tests should use a mocked driver. For each failure after open (non-positive price, unparsable administrator password, unparsable cashier password, non-zero `FNOperation`, and an injected exception), they should assert that `CancelCheck` is called once, the method returns false, and `JobResult` carries the specific message or driver description. For `AdvanceFn1_2` they should assert that a failed `FNOperation` never reaches the close call. A successful receipt must not call `CancelCheck` at all.